In FaceToCamera, the local variable `secondNew` has an unclear name. It actually holds the up face that led before the current closest up face was found, and that value is the fallback when the front/up pair has no rotation case. Give it a name that says this, so readers of the face-matching logic don't have to trace the loop to learn its role. Behaviour must stay the same.

FaceToCamera tracks `index` and `indexSecond` for the closest front and up faces. Each time a smaller `distance2` is found, it copies the old `indexSecond` into `secondNew` before overwriting it. Afterwards, if SetRotation rejects the combo `index * 10 + indexSecond`, it retries with `secondNew`. So `secondNew` is really the previous value of indexSecond, but the name suggests something newer, which is misleading. I'm renaming it to `previousIndexSecond`, which ties it to `indexSecond` and makes the fallback read naturally. I'll update its declaration (still initialised to 0), the assignment and its comment, and the fallback SetRotation call.

This is a pure rename inside one method. Nothing else in the file refers to the local, so the logic stays untouched, including the -1 it copies from indexSecond when no earlier up face exists. I could also have dropped the explanatory comment, but keeping it with the new name still helps. Existing behaviour tests, if any, should pass unchanged. A useful one would pin down that a combo with no matching case, such as 44, falls back to the earlier up face.